The UI test setups carry a workaround that clears the stored token before starting a fresh phone and then probes two intro buttons to find the e-mail login screen. The intro screen now reliably leads to e-mail login from `intro_buttonRegister`, so the setups should go there directly.

Right now this setup registers and authenticates a user through `_api`, then calls `RequestsSingleton.Instance.DeleteToken()` so the new app process has to read the token again. It starts a phone with `AppHost.NewPhone()` and loops over `intro_buttonRegister` and `intro_email`. After each tap it checks for `login_emailEditText` and presses back if that field is missing. The loop hides uncertainty about which intro button opens the e-mail form. The token deletion is probably a leftover from the same unsettled flow.

I'll replace the loop with a single `tap intro_buttonRegister` and drop the `DeleteToken` call. The single tap is what the simpler setups elsewhere already do. The `app-authenticate-connect` string now reads "Continue with e-mail", which fits that button leading straight to e-mail entry. The same cleanup goes into the sibling fixtures. If the tap fails, the test will now fail at `type login_emailEditText` instead of quietly retrying, and that is the behaviour I want to pin down.